Test classes that start from a signed-in account have no common way to get past the sign-in screen. Each suite that needs a fresh account fills in and submits the registration form itself. New suites, such as shop and reward tests, should be able to register a unique account and continue only once its game data has loaded.

TestGame is the base class for the game tests. It boots Main and offers Node<T> to look up nodes by path, and it relies on RunUntil and Tree to advance frames. It has nothing for authentication, so every suite that needs an account repeats the AuthUI steps. Those steps are: switch the TabContainer to the Register tab (index 1), fill in username, email and password, click RegisterButton, then wait. ShopTests and RewardTests both need this before they click StartGameButton. I'll put one helper on the base class that takes only the username, so each caller keeps its own unique Guid-based name.

The wait matters. Clicking Register is asynchronous, so I wait until GameDataManager.Instance.GetGameData() is no longer null. Then I run about 0.6 seconds more, probably so the switch from the auth screen to the main menu can settle before the menu buttons are clicked. MenuTests keeps its own SignIn, because it also tests login and checks that the menu is visible. Callers exercise the helper through the shop's starting gem count and the flow into a run.